The service tests repeat the same setup almost word for word. Every test that starts the service's timers spells out the full reflection call to `StartTimers`. The lazy-interval service test copies, line by line, the setup that the sync-task test for a Wawi-marked price change also uses: list item 10, switch the app settings to shop mode, set the stock, mark the item with a quick action in Wawi shop 1, and run the change cache. Another test inserts a listing row by hand in raw SQL. I want this setup shared and the tests shorter, with each test behaving exactly as it does now.

Right now three tests in this file each look up `StartTimers` with `BindingFlags.Instance | BindingFlags.NonPublic` and invoke it on `service`, as the comment puts it: "the executors and timers as StartTimers sets them up". The root-category test also builds its `DatabaseConnector.DoWith(unicorn => unicorn.LoadSettings(shop), new UnicornLogin()).RootKategorie` query twice, once in the polling loop and once in the final assert. The lazy-interval test builds its Wawi state inline. It calls `SyncTaskTests.AddListed(shop, 10, "R-10")`, sets `UseShopInsteadOfTrigger`, and then runs one `Execute` that sets `fLagerbestand` to 1, clears `tArtikelShop` and inserts the quick-action row for item 10 in shop 1. Last, it runs `TaskDetectChangeCache(false, false)`.

The cause is plain duplication. None of it is wrong, but the quick-change setup sits in two test classes. In the price-change test it differs only in the listing id ("M-10" against "R-10"), the stock (20 against 1), and one extra price update on item 10. If the two copies drift apart, one of the tests quietly stops covering what it claims to.

My plan has three parts. First, I add a private `StartTimers` wrapper in this class, so the reflection lives in one place. Second, a local `RootKategorie()` function inside the root-category test replaces the repeated query, since nothing else needs it. Third, I move the quick-change setup into an internal static helper on `SyncTaskTests`, next to `AddListed` and `Run`, which this file already calls. It takes the shop, the shop article id and the stock. I keep the price update out of the helper because only the price test needs it. That test runs the update just before calling the helper. This happens earlier than it did before, but the change cache runs last either way, so the order should not matter. I also considered making the helper take a callback for extra Wawi statements, but a separate line in the one test that needs it is simpler.

There are some edge cases. The helper runs the stock update, the delete and the insert as three `Execute` calls, where the service test ran them as one. They use the same connection and the same order, so the result should be the same. The stock is appended to the SQL as an int, so there is nothing to quote. In another test that inserts a `tArtikel` row with 'Add'/'Uploaded' by hand for R-5150, I switch to `AddListed`. That needs a look first: `AddListed` must write an equivalent row (not playground, sub-article -1, the shop's id, and an uploaded state), or the ghost-listing count of 2 could change.

No test asserts anything new here, so the existing tests are the check. The lazy-interval test must still see its edit within 30 seconds. The price test must still send the price change in the `QuickRest` pass. The root-category poll must still reach 0 within its 10 seconds. The executor test must still find its four held executors. The ghost test must still count 2. If all of them pass unchanged, the shared helpers reproduce the old setup.